The fight tests stop once the stage reaches the game-over state and the result is stored. Nothing checks what the player sees and gets afterwards. No test covers whether the end-of-combat screen opens, whether the server's reward reaches the inventory, or whether tapping through the victory screen returns the player to the world map. The game-over flow now reports to the encounter service differently and builds its crew list from the fight's team, so these paths need coverage. The tests should drive a fight to its end and through the end screens for both a win and a loss.

Today `Open` starts a fight, sets up the cameo holder and loads the encounter. `Fight` runs turns until the stage is in `StageState.GameOver` and checks that `DataManager.Instance.LastGameResult` is the result the event carried. The defeat and victory tests then look only at that result: health, rating and team. `GameOverComponent.GameOver` now looks up a `UIEndCombatComponent` and calls `EndEncounter` with the bonus currency and rating. It builds its `VictoryCharacterInfos` from `result.Team` instead of looking up a character by name. None of this runs under test, because the scene has no end-combat panel and no `GameOverComponent`, and the server never learns that an encounter started.

I need a real "EndCombat" panel registered through `RegisterComponent`, plus a `GameOverComponent` object. Building every child of the panel by hand would mean following each serialized field of `UIEndCombatComponent`, the victory and defeat components and their steps. That would break whenever one of them gains a field. I prefer a small reflection filler. It walks the declared fields of each type in the game's assembly, up the base-type chain. It handles public fields and fields marked `SerializeField`. It recurses into non-Unity values whose type is `[Serializable]`, which covers the step objects. For each empty, non-abstract `UnityEngine.Object` reference it creates a child object and attaches the field's type. A `GameObject` field alone does not say what belongs on it, and neither does a prefab field or `MessageLabel`, which needs a `UILabel` next to its `UILocalize`. So a table keyed by "Type.field" lists the components for those cases. Transforms get children "1" to "4", probably because cameo placement looks anchors up by name.

Ordering matters. Fields ending in "Prefab" are parented to an inactive holder, so the prefabs' own `Awake` does not run before they are instantiated. The panel itself stays inactive while it is filled and is activated afterwards, so its `Awake` sees every reference set, including the `OnReviceSequenceEnded` hookup. The game-over object gets an empty `VictoryPanelPrefab` for the same reason.

Ending an encounter needs the server to have started one. So `Open` calls `IEncounterService.StartEncounter` with the current encounter and the captain, and waits up to 600 steps for `Success` before loading. If that call fails, the later end call has nothing to close. The failure branch of `GameOver` shows no screen, so the test would just hang on the wait and fail there.

In `Fight`, once the result matches, I wait up to 600 steps for either the victory or the defeat panel to be active. Then I assert that the message label is hidden, so the game-over message has given way to the screen. The defeat test checks that the victory panel stays off and that exactly one defeat cameo exists, holding the captain's `Character`. That confirms the crew comes from the team.

The victory test records doubloons before the fight. It then expects a fight reward of 100 in the result and the inventory up by exactly that amount, equal to the fake server's wallet, which shows the server's answer was applied locally. The victory screen should open on `_reputationRoot` with `_experienceRoot` off. Finally, I tap `OnMapClick` with a step after each tap, bounded at 10 taps. I count `EndGameClickedEvent`, which should fire exactly once, and unsubscribe afterwards so later tests are not affected. Then I wait until the active scene is `WorldGameScene`. The bound keeps a broken step chain from looping forever.